The Add Merchant screen under Business has no automated coverage, even though it carries the old registration logic from merchant_reg.add_merchant_details and Inherit_Parent_Merchant. We want tests that pin its visible behaviour. A successful save should store the merchant's fields and open it in Update Merchant. Required fields should be enforced. An account already registered to another merchant should be refused. A chain member should copy its parent's data, and an unknown parent should be rejected. The business unit's account should show, and account verification should work. Without these tests, regressions in onboarding go unnoticed.

The merchant tests already drive other Business pages through the WebForm helper. A session is logged in, the page is fetched, and postbacks are fired with Event and Post. The tests then check the database through Db.Scalar and clean up with M.Drop in a finally block. AddMerchant.aspx has nothing like this yet. Its behaviour comes from two legacy routines, the detail insert and the parent inheritance, so it is easy to break without noticing. I want three facts that follow the way the page is used: a happy-path registration, validation, and the chain/parent flow along with the helper buttons.

For the happy path, the page should default the date box to today in dd-MM-yyyy. Choosing a business unit is a postback, so I fire it as an event before saving. The save posts name, Arabic name, account, city, class, manual application number, a date, and the dynamic fee group radio with its dropdown. The date control's posted name probably differs from its id, so I resolve it with w.Name. After saving, I read the new client_number by account number. I check the redirect to UpdateMerchant.aspx with the query clID set to that number. Then I concatenate the stored columns in one query: the date is stored as 2024-02-05, the fixed group is empty when the dynamic one is chosen, client_level is 001, and retailer_id is "9" followed by the client number left-padded to eight digits. One string comparison keeps the assertion compact and shows exactly which column drifted.

Cleanup matters because the account number is the lookup key. I delete any leftover T11ADD1 row before starting, so an earlier failed run cannot collide with this one. I also drop the created merchant in finally. The validation test uses a different account, T11ADD2, and never actually inserts, so it needs no cleanup.

For validation, a post without a city should show "please enter Merchant Name City Name Business Unit". A post that reuses account 1111222233334444 should show that the account is already registered to merchant 1001, and the page should stay on AddMerchant.aspx. That relies on a seeded merchant 1001 owning that account, and I still need to confirm this against the tests' own rows at the bottom of the file.

The chain test checks that the parent box is absent at first. It is only rendered once the client level becomes 002, and it then appears empty with the "Retailer Name" label. Choosing business unit 20 should fill the unit account box with 2000200020002. For the parent lookup, 999999999 should give "Parent ID not valid...". The parent 900001002 should give "Root name: Red Sea Pharmacy" and copy the parent's name, account, city 02 and fixed group F2 into the form. I read dropdown selections through Fields() because Value reads text inputs. These parent values and the unit account are probably seeded too, so I need to check them as well. Last, the account verification button should report "Account Verification Done...".

No production code changes here. The risk lies in the test data assumptions, not in the page. The tests should pin down the exact messages, the redirect target and query, the stored column values including the retailer_id format, and the fields copied from the parent, because those are what users and downstream screens rely on.